The file-collection code in the build tooling stores each new EscapeFile in a throwaway local variable before adding it to Files. The extra temporaries add noise without carrying meaning. The code should be tidied so it is easier to read, and nothing should change in what gets collected.

Both folder-scanning loops walk Directory.EnumerateFiles with SearchOption.AllDirectories. Each one builds an EscapeFile, one with just folder and filePath, the other also passing virtualRoot. It binds the result to a local named file and then calls Files.Add(file). That local is never used again. Inlining the constructor into the Add call gives the same result with less to read. The same clean-up applies to the MOD entry in the replacement dictionary elsewhere, where the version string is only used once. I'm keeping the loops rather than turning them into a LINQ AddRange, because Files may be a plain collection, and this step should stay purely cosmetic.

Nothing changes in behaviour. The order of files, which constructor overload is used and which arguments it receives all stay the same. A test that collects a small nested folder, both with and without virtualRoot, should still yield the same files in the same order.